The test harness can open a strand, but it cannot finish one. Tests that need a solved level, for the win slide, sequence progress or what comes after, would each have to spell out every splice, attach and mutate by hand. I want a single call on the game fixture that plays the current level's known winning steps and leaves the strand solved, the way a player's moves would.

Today the Game fixture drives input: Run takes commands, and there is a drag helper that moves a named segment onto a splice point. The winning steps for each level already sit in Solutions.txt, in the same notation the play tests parse. Each step is "s<node>><parent><L|R>" for a splice, "a<index>>…" for a floater attach, and "m" for a mutate. The line for a level is found by "_" plus the two-digit level id. Replaying those steps as mouse drags would be slow and brittle for long solutions. Instead I call the Working simulation directly: MutateCurrentDepth, DoPlayerCommand with an AttachCommand on the n-th floater, or SpliceAction. After each step I call HighlightCurrentDepth, and I call RenderSequence once at the end, so the simulation changes as it does for a player.

There are edge cases. A "-" coordinate, the root, trims to an empty coordinate. I work out the parent and side before checking for "m", so that must not throw on a bare "m". A test should solve a strand and then assert the working tree equals the target and the win slide appears.